An encrypt or decrypt step set to an OpenPGP or PGP key type but given no key rings does not stop with the missing-parameter error (code 1001) that the other steps raise. It should, so users get a clear and consistent failure instead of an obscure one.

For the OpenPgpKey and PgpKey types, this activity checks the key rings before doing any work. It passes binder.PublicKeyRing and binder.SecretKeyRing to StepFiles.CheckKeyRings. The sign, verify and decrypt-verify activities already pass binder.RPublicKeyRing and binder.RSecretKeyRing. The R-prefixed accessors are probably the ones that resolve the value and raise the missing-parameter error when it is absent. The plain properties probably just hand back whatever is set, maybe empty, so the check never reports a missing ring here. The fix is to pass the R-prefixed properties in the check, matching the other activities, rather than adding a separate empty-string test in this file. The sibling encrypt/decrypt activity has the same check and needs the same change.

The key type guard stays as it is, so the password and RSA key paths are untouched. A test should run encrypt with ENCRYPTTYPE="openpgpkey" and decrypt with ENCRYPTTYPE="pgpkey", each with only an EMAIL and no key rings. Both should raise code 1001.